The fail screen animation breaks when it plays more than once. On a repeat, the fail text can slide in to the wrong spot and its fade-in can end transparent, so the text drifts or vanishes. Every fail should look the same, with the text landing in its layout position, fully visible.

Right now CreateShowFailSequence reads `_failText.rectTransform.anchoredPosition` each time it builds the sequence and uses that as both the target and the base of the 720-unit offset start. If the sequence is rebuilt while a previous tween has left the text offset, or partway through moving it, the read picks up a shifted value. The "original" position then creeps further each time. The color tween has the same problem. `DOColor(transparent).From()` animates toward whatever color the text has at creation time, so a leftover transparent or half-faded color becomes the end value.

I'll cache the position in a nullable `_originalFailTextPosition` field, filled once with `??=` on the first call. I'm not using Init, because the layout may not be settled then. For the color I'll use explicit endpoints, from transparent white to white. A test should play the fail sequence twice, including interrupting the first run, and check that the text ends at the same position and fully opaque each time.